Some of the basic number conversion helpers give wrong results. A lone minus sign, which is often left while typing a negative number, always comes back as "0,00". That is wrong for the database-bound conversion, which should use a dot, and wrong for display conversions when the configured decimal separator is not a comma. Trimming trailing zeros removes only one zero, or a literal ",00", per call, so "5,0" does not become "5". Rounding with a carry fails once the whole part is larger than an int can hold. Each helper should give a correct result in every configured culture.

The three string converters all map a lone "-" to the hard-coded "0,00". For the converter that turns "1.234,50" into "1234.50", every other path produces a dot decimal, so this case should return "0.00". The two converters that produce display notation should return zero written with ClsCulture.CDecimalsSeparator, because the rest of their output already follows that separator and a fixed comma breaks a dot-based culture.

TrimZiros checks for the separator through ClsCulture, but then tests a literal ",00" and otherwise strips a single "0". That means "5,0" only becomes "5," and never "5", and in a dot culture "5.00" becomes "5.0". I want to trim all trailing '0' characters and then the trailing separator. The guard that returns early when there is no separator stays in place. That guard matters: without it, "100" would lose its zeros. With a separator present, trimming stops at the separator, so "10,00" gives "10" and "0,00" gives "0". The same helper in MoneyFormatting has the identical bug and gets the same fix.

In the rounding routine, the carry branch parses sBeforeColon with int.Parse and adds or subtracts one. Any whole part outside the int range throws, even though the value comes from a decimal. Switching to long.Parse widens that range cheaply. Routing the carry through decimal arithmetic would be the other option, but it would mean reworking the string-based logic around it. MoneyRounding has the same int.Parse carry and needs the same change.

Tests should cover the following. A lone minus for each converter, in both a comma culture and a dot culture. TrimZiros on "5,00", "5,0", "5,50" and a value with no separator. A carry such as x,996, for a positive and a negative whole part beyond the int range.